The client manifest and its signature are fetched from an address built by hand-joining the configured server address with a fixed path. Other client downloads form their addresses another way. The manifest fetch should resolve addresses the same way, so a server address change or formatting quirk affects all downloads alike.

Right now `Download` takes `Properties.Settings.Default.serverAddress`, appends "client/.security.json", and wraps the result in a `Uri`. It then appends ".sig" to the same string for the signature. That bakes in the "client/" prefix. It also assumes the setting ends with a slash, and it sidesteps whatever `DownloadUri` already does for other client files. If the two paths ever drift, the manifest could come from a different place than the files it describes. I'll pass ".security.json" and ".security.json.sig" to `DownloadUri` instead of building a second, slightly different helper, so there is one rule for client URLs.

The signature name stays the manifest name plus ".sig", as it is today. The size limits, 32 * 1024 and 384, stay the same, and so does starting both requests before awaiting them with `Task.WhenAll`. `Verify` gets the same inputs. I still need to check that `DownloadUri` really maps a bare file name under the client directory, so the resolved address matches the old one. A test should pin both resolved URIs for a server address with and without a trailing slash, and check that they match the pattern used for other client downloads.